This social-event scoring component still gets its player save through the request handler and its game signals (consecutive minigame result, power-up triggered) through static TileActionsMessage events. It should listen to the player save and the event manager directly, so that scoring follows the same sources of truth as the rest of the social-event code.

Right now the class reads PlayerSave via PlayerSaveRequestHandler.Instance.PlayerSave. In AddGameListeners and RemoveGameListeners it hooks OnConsecutiveChanged and OnPowerUpTriggered onto the static TileActionsMessage.OnConsecutiveMinigameChanged and TileActionsMessage.OnPowerUpTriggered. That ties scoring to a message type rather than to the objects that own the state. EventManager already exposes OnPowerUpTriggered as an Action<Tile>, so the power-up handler can subscribe there. I'll point the PlayerSave property at PlayerSave.Instance and subscribe OnConsecutiveChanged to PlayerSave.ConsecutiveChanged. I still need to confirm that this member exists with a bool signature that matches OnConsecutiveChanged(bool success).

Both hooks are properties, so += and -= do real delegate composition on them. Subscribe and unsubscribe must stay symmetric so that removing the listeners actually detaches them. The PlayerSave property is evaluated on every access, so if PlayerSave.Instance could change between add and remove, the handler would leak. I should check that. I also need to check that PlayerSave.Instance and EventManager.Instance are non-null when AddGameListeners runs. A test should raise both new sources and check that each handler fires once, and after RemoveGameListeners check that neither fires.